In the article service, several methods keep the value read back from Db.stringQueryLastID in a local called maxValue. This happens in the rotation calculation (RotazioneArticolo in the log call), in Ultimi30GiorniArticolo, and in the stock check that reads the existence quantity. None of these values is a maximum. They are quantities sold or an existence figure, so the name misleads anyone reading or maintaining the code. Please rename these locals to say what they actually hold. Behaviour, return values and logging must stay exactly as they are.

In the rotation method, the query is built from qryString with Param1, Data1 and Data2 substituted, then run through Db.stringQueryLastID. The result goes into a string named maxValue. If it is empty or "0" the method returns "0". Otherwise it returns the value converted to double and divided by DateTime.Now.Month. Ultimi30GiorniArticolo follows the same pattern, but returns "0" only on an empty string and otherwise returns the value unchanged as a double. In the stock-below-threshold code, maxValue holds the result of qryEsistenza, and it is converted into the double esistenza when it is not empty. The name maxValue probably comes from the helper being called stringQueryLastID. It says nothing about what these queries return.

My fix is a plain rename of the locals only. I am not renaming stringQueryLastID or changing its signature, because that helper is probably used elsewhere for real last-ID lookups and belongs to a wider change. In the two quantity methods the local becomes quantita, which fits the sold-quantity query. In the existence block I cannot reuse esistenza, since that name is already taken by the double, so the string becomes esistenzaLetta.

Each local is scoped to its method or block, so nothing outside needs to change. I have to keep every reference consistent within each scope: the declaration, the assignment, the empty check and the final Convert call. The conditions stay exactly as they are. The rotation method still treats both "" and "0" as zero, and the last-30-days method treats only "". The division by the current month and the log strings passed to FileScriviLog are also untouched.

There is no behaviour change, so existing tests, if any, should pass unchanged. A useful check is that, for fixed query results, RotazioneArticolo and Ultimi30GiorniArticolo return the same strings as before, including "0" for empty results. The sottoscorta comparison should also still trigger on the same existence values.